Two bugs affect a series' constituents in the sample grid. When a constituent is added, its new lab column shows the wrong values, or none, instead of the value just entered for each sample. Its cell styling looks at the same wrong slot. When a constituent is removed, later constituents shift down one position, but their annotations stay where they were. Each remaining constituent then carries the annotation of its former neighbour. The new column should show and style the new constituent's own lab values, and every constituent should keep its own annotation after a removal.

In the add path, each sample's Lab array gets one extra entry, and then a DataGridTextColumn is built for constituent c. Both the column's Binding and the path passed to newCellStyle use "Lab[" + (aktiveserie.Nc + c) + "]". The comment there assumes Nc has already grown to include the new row, so the offset is added on top of c. But c is itself the position of the new constituent, and its value sits at Lab[c]. Adding Nc pushes the index past the value just added, probably past the end of the array, so the cell is empty or shows another constituent's value. The fix is to bind both the text and the cell style to Lab[c], and to rewrite the comment to match. Keeping the two paths the same matters, or the styling and the text drift apart. I am deliberately not adjusting how Nc is updated. That would touch every other use of Nc, while indexing by c alone is local to this loop.

In the remove path, the loop from x - 1 copies Name-adjacent fields, Unit, Active and Categorical, plus each sample's Lab[i], from slot i + 1 down to slot i. Later code drops the duplicate last slot. Annotation is left out, and the comment even says so, so annotations stay at their old positions. I add Annotation to the fields copied down and drop the "not shifted" remark from the comment.

Tests should cover three cases. Adding one constituent should give a column whose binding path is Lab[c] and whose cells show the appended values. The Categorical StringFormat branch should still apply. Removing a middle constituent from four should leave the remaining three with their own names, units, lab values and annotations. Removing the last one should leave the others untouched.